Several Update methods declare a throwaway local that is always true and compare flags against it, as in cancelScript's "activate" in the back-key check. It adds noise and makes readers wonder whether the value ever changes. The wanted outcome is conditions that plainly compare against true, with behaviour unchanged.

In cancelScript.Update a local named activate is set to true and never reassigned. The back-key check then tests mS_.ifS_.key_back == activate and canvasGroup.interactable == activate. So the local only adds a level of indirection and reads like a toggle when it isn't one. The same always-true local (flag, b, ok) shows up in devPointUI, flyingMoneyUI, errorScript, objectIcons, itemUnlock and logicScript. I'm cleaning them all the same way so the files stay consistent.

I'm replacing the local with a literal true rather than shortening to a bare bool test. That keeps each condition textually close to what it was and makes the substitution easy to verify. A wider rewrite can come later.

Semantics don't change. The Main lookup retry, the buttonToInvoke guard, and clearing key_back before Action still apply.

A test should confirm that one back press, with the panel interactable, still fires Action exactly once. It should also confirm that nothing fires while the panel is not interactable.